When a label column contains an empty cell, export to FLD does not give an empty label for that row. An empty label cell should yield an empty time label, `time value = ""`, so the export succeeds and the remaining labels stay in order.

The cell-to-text conversion checks `Information.IsNumeric(cell_obj)`. For non-numeric input it casts `cell_obj` straight to string. An empty cell probably arrives as null and is not numeric, so `output` becomes null rather than an empty string. Whatever builds the `time value = "..."` line from that result then probably fails or emits something malformed. I still need to look at the callers to be sure.

The smallest fix is to coalesce the cast result to `string.Empty` in that non-numeric branch. I prefer this to a separate null check before `IsNumeric`, because it leaves the numeric and date paths untouched. I'll also extend the comment to say that an empty cell gives an empty string.

For the test I'm reusing the labels.csv setup, with `GridRow_num` already at 2, and setting `OneFileM_Comment_skip_num` to 2. The expected time lines are then "t0", "0.25" and an empty label. This pins down that a blank label cell exports as `time value = ""`.